Drillthrough queries against Analysis Services cannot yet get their RETURN clause from the report's drillthrough resultset definition. Users want the returned columns to follow that definition so that drillthrough results match what the report describes, instead of the server's default columns.

The instruction types in this namespace are small serializable carriers. Examples are the one exposing a With string and ExecutableScriptInstruction, which holds a named script plus its variables. None of them represents a drillthrough whose RETURN clause comes from a ReportDefinition.Drillthrough.ResultsetDefinition. I want a new instruction, derived from MdxInstructionBase and marked [Serializable] like its neighbours. It takes the resultset definition in its constructor and exposes it through a get-only Definition property. I could have extended the existing With-style instruction, or added a raw RETURN string, but carrying the definition lets the query builder produce the clause itself rather than callers hand-writing MDX.

The builder side also has to change. In a related file I'm adding a Member alias for ReportDefinition.Member, probably because mapping resultset columns to members would otherwise clash with another Member type. The builder still needs a look to decide what to do when the definition is null or has no columns. Tests should check that the definition passes through unchanged, that the instruction survives serialization, and that the generated RETURN clause lists the columns from the definition.